When a logger is unplugged while it is being read in realtime, the application keeps polling the stream that is now gone and raises errors until the logger is plugged back in. Users who briefly lose a USB connection during a long realtime recording should not be flooded with failures. Once the same logger is reconnected, its readings should carry on into the realtime dataset that was already open, not into a new one and not stop. The main window should handle the unplug and replug quietly, even if the removal is noticed while the UI thread is busy.

Right now, when the search finds that a logger has disappeared, the communications base class's Detach removes the device from Devices and from DeviceFactory, then raises LoggerRemoved. Nothing in that path tells the device to stop its realtime reading. The realtime poll keeps running against a stream that no longer exists, so every tick fails until the logger returns. That is the source of the error flood, and it is probably also why realtime does not cleanly carry on after the logger is plugged back in.

The fix I want is to call device.StopRealtime() at the start of Detach, before the device is removed and before LoggerRemoved fires. Detach is the one place every removal goes through, so stopping there covers all paths. There are other options. The poll could swallow I/O errors, but that hides real faults and still spins on a dead handle. The poll could check whether the device is still in Devices, but that spreads knowledge of the manager into the device. A LoggerRemoved subscriber in the main window could stop it, but that runs later and depends on who is subscribed. Stopping in Detach is earlier and more direct.

There are edge cases I need to check. StopRealtime has to be harmless on a device that was never reading in realtime, since Detach runs for every unplug. I still need to look at whether it returns quietly in that case. More importantly, StopRealtime must only stop the polling and must not close or drop the entry in RealtimeAlarming.RealtimeDatasets. The whole point is that after reattach the readings continue into the same dataset. I also need to confirm that the reattach path resumes realtime for a logger with the same serial and joins it to the existing dataset. I expect that already happens, but it needs a look. Timing matters as well. Detach can run on the search thread while the UI thread is about to run a realtime poll, so a poll already queued may still run once and fail. That single late tick should not break anything.

Nothing else in this class seems to need changing. The main window's handling of LoggerRemoved stays as it is.

The test has to reproduce the real situation and not call Detach by hand. I will run the main window in its own AppDomain, using the same ProgramDomain manager the start tests use, so its search and static events do not leak into other tests. The window runs on an STA thread with Application.Current set, and I will invoke window_Initialized by reflection when running on Mono, where no events are raised. A simulated DLHum logger is attached through UsbDriver. I start realtime the way the dialog does, through ProcessRealTimeDevices and then StartRealtime, and wait for at least two readings. Then I detach the logger and run CommManager.Search on a separate thread while the UI thread sleeps, so a realtime poll is queued before the removal is processed. After pumping the dispatcher for a few seconds, I note the reading count, reattach the same serial, and search again.

The assertion pins down both halves of the behaviour. There must be readings before the unplug. There must also be more than one new reading after the replug, and RealtimeDatasets must still hold exactly the original dataset object. Any exception is caught and returned as the result string, so a failure shows its stack trace instead of simply timing out.